The heartbeat parsing in the device message handler splits the "HBT:" payload into an array called just `a`. Readers cannot tell what it holds. The name should say that it carries the ACC-on and ACC-off heartbeat values, and the behavior must stay exactly as it is.

Right now the handler takes everything after "HBT:" into str_Dev_HBT, trims trailing '#' characters, and splits on commas into `a`. Only when `a` has more than one element does it parse `a[0]` into Int_GS900AccONHT and `a[1]` into Int_GS900AccOFFHT. With one part or fewer, both values keep their old contents. The single-letter name hides that the two slots are the on and off heartbeat intervals, so I'll rename it to hbtValues. The related SOS parsing is getting the same treatment, with `T` becoming sosNumbers.

This is a pure rename. The Length > 1 guard, the indices and the int.Parse calls stay exactly as they are, so any behavior int.Parse has on non-numeric input is untouched. I'm not adding TryParse or any other fix here, because that would mix a behavior change into a readability edit. It's worth checking that no other local in the enclosing scope is already called hbtValues. A test should confirm that "HBT:30,60#" still sets the on value to 30 and the off value to 60, and that a single value leaves both unchanged.